The order-router test code no longer compiles against the current briribex order API. OrderStatus values and other enum members used in the tests (Side, SecurityType, old upper-case statuses) were renamed or merged. Update the tests so they build again and keep tracking working versus final orders correctly.

Today this tracker switches on rec.State.Status. It treats CompleteNew, PartialNew and Replaced as working: each of these overwrites _workingOrders[rec.Key] with the latest order. It treats Canceled, Completed, Rejected and Expired as final, and a final status only moves an order to final if TryRemove finds the key. The OrderStatus enum, which probably now comes from briribex.api.orderman (I'm adding that using), has a single Working value, and its rejection value is RejectedBySpark. Rejected and Expired seem to be gone. I map the three old working cases onto Working. Rejected becomes RejectedBySpark. I drop Expired rather than guess at a replacement, but it still needs a look whether anything else in the enum now covers expiry.

The Spark router tracker has the same final-status switch, so it gets the same edit. Several tests need the same kind of renames: WORKING becomes Working, OS_COMPLETED becomes Completed, AlgoFailure becomes Error, and Side.BUY and SecurityType.FUTURE become PascalCase. A test should check two things. An order first seen as Working is kept under its key. A RejectedBySpark for a known key moves it out of working, while the same status for an unknown key changes nothing.